In the Factura activity, the five fields that hold the result TextViews have single- or two-letter names: e, r, t, f and es. Nothing in those names says what each view displays, so anyone reading the result-handling code has to go back and match each field to its resource id. On top of that, e is a common name for event arguments. The fields should have names that say what they show: issuer, recipient, total, folio and status. The screen should behave exactly as it does now.

Factura keeps five TextView fields, e, r, t, f and es. OnCreate assigns them from resulttext through resulttext5. In the completion handler, the first two get userState[0] and userState[1]. The third gets the total, which is parsed with Java.Math.BigDecimal and formatted with DecimalFormat, then prefixed with "$". The fourth gets userState[3], and es gets the Estado of the Acuse result. The handler's own argument is ev, so e doesn't clash with it, but the names still give no meaning. Reading the handler, I can't tell which view holds the folio without going back to OnCreate.

I'll rename the fields after the data they display: emisor, receptor, total, folio and estado. I'm keeping them in Spanish to match the domain terms the code already uses, like Acuse and Estado and ConsultaCFDIService. I'm not switching to English or renaming them after the resource ids. The ids stay resulttext…resulttext5, because renaming those means touching the layout and the generated Resource class, which is a bigger change than this needs. I need to watch for shadowing. The handler has a local named tot and a local string forma, not total. So the new field total doesn't collide with anything, and estado.Text = Ac.Estado reads clearly because Estado is a property on Ac. I should also check the rest of the file, outside the parts I'm changing, for any remaining use of the old names. That would probably be a reset or clear routine, or the registration flag code that follows.

Nothing about behaviour changes: the same views get the same values in the same format. A build is the main check. A quick manual or UI test should confirm that after a query each label shows the issuer, recipient, "$"-formatted total, folio and status, in that order.